The options screen's slider code is cluttered with explicit float casts that do nothing. Converting the saved sound, music and brightness values into slider tab positions, and converting tab positions back into values, both cast `volumeBarWidth` to float even though the other operand is already floating point. This makes simple arithmetic harder to read and is the kind of noise code-analysis tools warn about. I want these expressions simplified so the intent is obvious, with the sliders behaving exactly as they do now: same starting tab positions, same volumes and same brightness for any tab position.

When the screen initializes, it sets `soundPos`, `musicPos` and `brightnessPos` by multiplying `Audio.sfxVolume`, `Audio.musicVolume` and `BrightnessPercent()` by `(float)volumeBarWidth`, truncating to int and offsetting by `center - (volumeBarWidth / 2)`. While a tab is dragged or released, the value comes back as `(float)(pos - center + (volumeBarWidth / 2)) / ((float)volumeBarWidth)`. In both directions the cast on `volumeBarWidth` is redundant. In the multiplication the other operand is a floating-point value, so the int is promoted anyway. In the division the numerator is already cast to float, so float divided by int is still float division.

I will drop only the casts on `volumeBarWidth` and keep the `(float)` on the numerator. That one matters: without it the numerator and `volumeBarWidth` are both ints, integer division would set every volume to 0 or 1, and the brightness percentage would collapse the same way. I also keep the integer `volumeBarWidth / 2` term untouched, because it deliberately matches `volumeBarStart`. The cast to int around each product stays, since positions are pixels.

I still need to check that `BrightnessPercent()` returns a floating-point type. If it returned an int, removing the cast would turn the multiplication into integer arithmetic, though that seems unlikely for a percentage. The other files changing alongside this one probably need the same careful treatment: remove a cast only where the other operand already forces floating point. A test should check that the initial tab positions and the computed `musicVolume`, `sfxVolume` and brightness match the current values at the ends of the bar (`volumeBarStart` and `volumeBarStart + volumeBarWidth`) and at a midpoint. In particular, a midpoint must give a fractional value, not 0.